In text layout, the flagged, alignment-variant, direction and outline attributes are registered with the text builder under each name's Code, while the other attributes in the same setup are registered under Id. The four should be keyed the same way as their neighbours, so their apply handlers run reliably when those attributes turn up in the text.

In the text-builder setup, three attribute activations (LineHeightConditionality, LineHeightPrecedence, Hyphenate) are registered with Names2.X.Id. Four of them, FlaggedMode, AlignmentVariant, DirectionMode and OutlineMode, use .Code instead. SetAttributeActivation probably looks up activations by the same key the builder uses when it meets an attribute. If that key is Id, the four handlers registered under Code, ApplyFlagged, ApplyVariant, ApplyDirection and ApplyOutline, may never fire, or may fire for the wrong attribute if Code and Id values happen to overlap. Switching them to .Id makes the whole block consistent. I could instead change the lookup to accept Code, but that would affect every other registration that already works with Id.

I still need to check SetAttributeActivation's parameter type and confirm that Code and Id really differ for these names. I should also search for other .Code registrations elsewhere. A test should lay out text carrying each of the four attributes and assert that the matching handler's effect shows up: flagging, the alignment variant, the text direction and the outline.